When saving device settings to a file, the existing file is deleted right after the user agrees to overwrite it. That happens before we know the ТМ-710 driver is free. If the driver is busy, nothing gets written and the user loses the old file. The old file should only go once the save can actually start.

Today the save path asks whether to overwrite an existing file and, on "yes", immediately calls File.Delete(fn). Only afterwards does it call Start(). Start takes the driver via getDriver(0) and returns false if WorkProc.IsBusy. So a busy driver makes the method return after the file is already gone. The fix is to call File.Delete only after Start() succeeds, just before WorkFileName is set and Command = 5 is issued. A file that doesn't exist yet is unaffected either way.

The derived unit class has the same pattern in its own save, and also in its load-defaults path. It should call the same check instead of hooking RunWorkerCompleted on its own. That means Start has to become protected rather than private. Those other call sites, and any other subclasses, probably need a look as well. A test should pin down that a busy driver leaves an existing file untouched. It should also check that a second calibration started within the pause after the first one has finished does not hang the page.